Error callbacks on API requests name their parameter `res`, the same name the success callbacks use for the response. That makes error-handling code, such as the 3312 "no friends" check, read as if it inspected a response. The error lambdas should use a name that says they receive an error, with behaviour unchanged.

In CommandButton, the support-request handler drops `DefaultError` and adds its own `OnError` lambda. That lambda reads `errorCode` and `errorMessage` from a parameter called `res`, while the `OnSuccess` handler right below also calls its parameter `res`. The second request, built with `enemyId` and `collectionItemId`, has an error lambda with the same `res` name that only calls `statusGauges.StartUpdate()`. Nothing is wrong at runtime. The issue is that the name suggests a response object, not an error. FeverTimeManager has the same pattern with an explicitly typed `(Error res)`.

I rename the error parameter to `error` and leave the success handlers' `res` as is, so each name shows what it holds. This is a pure rename. The 3312 branch, the popup texts, the removal of `DefaultError` and the gauge update all stay the same. The only risk is shadowing or clashing with another `error` in scope, which the compiler will catch. Other files with the same pattern probably get the same treatment. No behavioural test is needed beyond a clean build.